The main window view model calls selection and viewport operations under a patchwork of names. Across its partial files, clearing the selection, making one entity the sole selection, and fitting the view to a rectangle each go by several different names, a few of them unreadable single letters. The calls should use one consistent vocabulary in every part of the view model: deselect-all, set-selection and fit-to-bounds. That keeps the code readable and stops callers from guessing which variant to call. Behaviour must not change.

In this part of MainWindowViewModel, the text-find and result-selection handlers make the found entity the only selected one through Engine.Selection.Replace. A null result calls Engine.Selection.Clear. The zoom paths call Engine.Viewport.ZoomToBounds with a bounds rectangle, the canvas width and height, and a margin or scale argument. Other partials of the same class already reach the same operations under ClearSelection, FitToRect, and even single-letter names. The engine's selection and viewport APIs are being settled on DeselectAll, SetSelection and FitToBounds, so every call site has to move over together.

The fix is a pure rename at each call site. Arguments and ordering stay as they are, including SaveCurrentView before each fit and the zoom-scale clamp computed before the last fit. I am deliberately not adding compatibility aliases on the selection or viewport types, because that would keep the divergent names alive. Adding a wrapper in the view model would only be yet another name. The comment that says "Replace makes the found entity the only selected one" will now describe a SetSelection call. It probably deserves a wording touch, and in a sibling file a comment still mentions ZoomToBounds.

The other partials, the settings store's Save, and the adjustment adapter's renames have to land at the same time or the build breaks. I should check that FitToBounds takes the same parameter order and margin semantics that ZoomToBounds did. I should also check that DeselectAll matches Clear's behaviour of clearing every entity's flag. Tests should pin three things: a null result leaves nothing selected, a found entity becomes the sole selection even when others were selected, and a zoom to known bounds produces the same scale and offset as before.